A modeless license window opened with OpenLicenseWindowModeless gets its error callback with "Request timed out: OpenLicenseWindow" once EditorManager.RequestTimeout passes, even though the user still has the window open. A modeless window should stay open as long as the user wants and report only through its close callback when it actually closes, with errors kept for real failures such as an error answer or a broken pipe.

Call sends the request with Send(req, 0) and routes a faulted task to onError. The 0 probably makes Send apply the default RequestTimeout, so any modeless request whose answer only comes when the window closes fails once that limit passes. The current test even pins this down: it sets RequestTimeout to 1500, sleeps 2500, and expects the license window to end in "Request timed out: OpenLicenseWindow" while the editor window ends in "window closed". I plan to pass -1 to Send, which probably means no limit, instead of lowering or special-casing the timeout per request. The answer to a modeless open is, in effect, the close event, so no fixed limit fits it. I also plan to update the doc comment on Call to say the answer is awaited without limit, a send failure throws, and an error answer or a closed pipe reaches onError. I still need to check that Send treats -1 that way.

The test gets a new name and expectations. After the 2500 ms sleep, results must be empty. Then it closes the editor with CloseWindow(true) and the license window with CloseLicenseWindow, and expects exactly "license closed" and "window closed". The callbacks can run on different threads in either order, so every callback goes through one helper that adds under a lock and signals the countdown. The test sorts results ordinally before comparing, so the order the callbacks run in does not matter.